In the WebView2 startup-failure message code, a local variable is declared only to receive the runtime version from RuntimeInstalled and is never read afterwards. It adds noise to a one-line branch. Tidy it away without changing which message users see or what it says.

Right now the error-message method declares a string v, passes it as the out argument to RuntimeInstalled, and ignores it. Only the boolean result is used. When it is false, the method returns the install message. Otherwise it returns the restart advice. Both messages append ex.Message. The unused local is just clutter, and it probably draws an unused-variable hint from the compiler or analyzer. I'll use a discard, out _, instead. That keeps the call and its out parameter intact without naming a variable. I won't change RuntimeInstalled's signature, because other callers may use the version string, and that still needs a look.

The message text and branch order stay exactly the same. The companion cleanup of the temporary ScanWindow locals is the same kind of tidy-up. A test should pin down the behaviour that must not move. When the runtime check reports missing, the install text plus the exception message is returned. Otherwise the restart advice plus the exception message is returned.